The ProDevice enums are being renamed to one consistent, index-based naming scheme. Today the same first LED channel is called Channel1, First or Single depending on the file. Fan, temperature and voltage indices also use mixed names. The Jotun device class still uses the old member names, so it no longer builds against the renamed enums. Update the Jotun class so it compiles and behaves exactly as before. Its fixed front zones, its default rainbow preset on the first channel, and its LED-strip settings lookups must all still target the same channel and the same sensor.

The Jotun class treats its first LED channel specially in four places. GetAllLeds returns early unless the strip index is the first channel, and otherwise adds the fixed front zones. GetDefaultPresetModeCommand yields a RainbowWave group command for that channel. The external-temperature update handles the two "Front" zones, with identifiers "1" and "2", before the regular strip groups. GetColorContainerData yields the External4 and External18 containers ahead of the base-class ones. All four currently test against ProDeviceLedStripIndexType.Channel1. The settings lookups build a SensorInstance key from ProDeviceUtils.GetSensorName using ProDeviceSensorType.External, Fan1, Temp1 and V12ZeroDb.

The enums now follow one convention. The first strip is Index0 and the second is Index1. This replaces Channel1, First, Second and Single, which the common and single-channel classes used for the same slots. The first fan and temperature index is Index0, the 12 V rail is Voltage12V, and an LED strip sensor type is LedStrip. The old member names are probably gone, so every reference in this class has to move to the new names.

The main risk is changing the meaning while changing the name. The first-channel checks must keep pointing at the channel that the common code processes first. In the common code, what was First becomes Index0 and is the first channel passed to GetAllLeds, so Channel1 maps to Index0 and not Index1. The sensor-name arguments need the same care. For the strip-settings key, External becomes LedStrip, the first fan and temperature indices become Index0, and the 12 V voltage member becomes Voltage12V. I keep the trailing 0 and the ledIndex argument exactly as they are. The key must equal the one used wherever LED strip general settings are saved. If the two sides disagree, GetLedStripGeneralSettings returns null. GetColorContainerData then takes its null branch, and the temperature update does nothing without any error.

I could add aliases on the enums so the old names keep compiling, but that would keep the inconsistency this rename exists to remove. I also prefer not to restructure the first-channel special-casing here, because a pure rename is easier to review. I am changing only the enum references and leaving the control flow, the ordering of the front zones before the strip groups, and the comments' intent alone.

I still need to check whether GetSensorName builds its string from enum member names or from their numeric values. If it uses names, the renamed members could produce different sensor names, and settings saved earlier would no longer be found. That would need a look at ProDeviceUtils and possibly a migration. The same question applies to the "Front" group names that GetColorContainerDataForJotun looks up, although those are literal strings and do not change. Other device classes that still reference the old members also need updating, but that is outside this class.

A test should pin down that GetAllLeds adds the front zones only for Index0 and leaves Index1 groups exactly as the base class returns them. It should check that GetDefaultPresetModeCommand yields RainbowWave for Index0. It should also check that GetColorContainerData on Index0 yields the External4 container before External18, ahead of the base containers, and skips a zone with no colour. Finally, it should confirm that the SensorInstance key built here equals the key the settings service uses for the same strip, so the lookup still succeeds after the rename.